When the bucket sits in a region other than the one the S3 client was created with, the rebuilt client is only fixed when the answer is us-east-1. For any other region it keeps the old settings and requests keep failing. The rebuilt client should target the bucket's reported region. For custom S3-compatible endpoints, it should change only the region used for signing.

Today the method takes the bucket location response and disposes the old client. It then builds a new AmazonS3Client from the same amazonS3Config. The only branch that touches the config sets RegionEndpoint to USEast1, and the existing comment admits that every other mismatch reuses the old settings. So a bucket in, say, eu-west-1 gets a "new" client that behaves exactly like the failing one. For the AWS case with no EndpointUrl, I'll map response.Location.Value through RegionEndpoint.GetBySystemName. When config.EndpointUrl is set, overwriting RegionEndpoint would probably conflict with the custom service URL, so I only set AuthenticationRegion and the endpoint host stays as it is.

The comment needs rewording to match. Tests should cover three cases. A non-us-east-1 location with no endpoint should yield that RegionEndpoint. A custom endpoint should keep its URL and get the new AuthenticationRegion. The existing us-east-1 branch should still apply.